A download worker can miss a wake-up and stall. If it reads the download queue, finds nothing, and Start is called before it actually starts waiting, that signal is lost and the worker sleeps even though work may now be queued. Downloads then sit idle until some later Start arrives. The fix should guarantee that a Start arriving after an empty read still makes the worker read the queue again.

The worker loop in BDownloadThread calls OnReadFile. When it returns null, the loop calls m_ThreadReset.Reset() and then m_ThreadReset.WaitOne(). Start presumably sets m_ThreadReset to wake it. The race is in the window between the empty read and the Reset. If Start sets the event there, the Reset clears it, and WaitOne blocks even though a file may have been queued during that read. The fix is to move the Reset to the top of each iteration, before OnReadFile. Any Start that comes after the reset, including one during or after the read, leaves the event set, so WaitOne returns at once and the loop reads again. The cost is at most one extra empty read when a Start arrives while the queue is being read. That is harmless. Wrapping the read and the wait in a lock would need Start to take the same lock, and it is more invasive than reordering one call.

The test has to pin the exact window. I create the worker by reflection and set OnReadFile to a delegate that calls Start from inside the first read and returns null. On a later read it signals a ManualResetEvent. Then I call Init and expect that second read within 5000 ms. With the old ordering the worker blocks forever and the wait times out. I still need to check that Init is what starts the loop thread, and that Start only sets the event.